The rearm-all path of job 16 is not exercised the way a player uses it. In its second pass the test calls the build manager's rearm-all routine directly. It never clicks the panel's "rearm all" button and never confirms in the rearm window. Clicking through those should clear the spent trap both on the client and on the server's record. The test should also check that the UI reaches the rearm state before the confirm.

Right now RearmASpentTrapThenAll taps the trap and clicks RearmSlot/RearmButton only in pass 0. In pass 1 it skips the UI and calls GameManager.BuildManager.RearmAllTraps(). That leaves the panel's RearmAllSlot/RearmAllButton, the rearm window and its confirm untested. The host HUD will build a RearmWindow with ConfirmButton wired to OnConfirmClicked and CloseButton wired to OnClosedClicked. That means I can drive the flow by clicks: "click RearmAllSlot/RearmAllButton", assert BuildUIController.CurrentState is State.Rearm, then "click RearmWindow/ConfirmButton".

One catch is that the trap's panel is probably still up from pass 0. Tapping the same trap again might not show it afresh, and the rearm-all slot would then reflect stale state. So in pass 1 I first tap the lair's centre (Tile + TileFootprint / 2) and then tap the trap in both passes. The tap is therefore hoisted out of the pass-0 branch. The existing assertions still pin the outcome: IsConsumedTrap is false, and the server's "consumed" flag at (13, 11) clears. I also update the comment to say the rearm-all path is typed and goes through the window's confirm.